In WordSetBlock, the parser that reads a block's object name keeps the whole name in a local called szTitle. That string is not a title. It is the comma-joined record of index, buy flag, title, theme and price, and one of the fields pulled from it is the real stage title. The misleading name makes the parsing harder to follow. The local should be named for what it holds, and parsing behaviour must not change.

The method copies the GameObject's name into a local called szTitle. It counts the commas, then walks comma-terminated fields with iHead and iTail. Field 0 goes to m_iThisIndex, field 1 to m_iStageBuy, field 2 to m_szStageTitle, field 3 to m_szStageTheme and field 4 to m_iStagePrice. So a variable called szTitle is being parsed to fill m_szStageTitle, and a reader can easily think the title is being read from itself. The comment above the loop already says the name is the full "index,buy,title,theme,price,..." record. The local should say that too.

I am renaming it to szInfo and changing nothing else. The comma counting, the IndexOf walk, the Substring bounds and the Convert.ToInt32 calls stay exactly as they are. That means a name with a trailing field that has no comma after it is still ignored, and a non-numeric index, buy or price field still throws just as it does now.

I considered replacing the loop with string.Split. It would be tidier, but it treats a trailing comma and empty fields differently, so it is a behaviour change and does not belong here. The same misnamed local, handling the same kind of record, appears in WordSetCamera's m_szWordSetInfo loop. It should get the same name so the two parsers read alike. The local is method-scoped, so no other code depends on it. A test should check that a name like "3,1,Basic,Travel,100," still produces index 3, buy 1, title Basic, theme Travel and price 100.